The Sharc block algorithm in ArithmeticAndLogic reports the wrong metadata. Its source type says DortaTor and its processing type says NonLoop, which doesn't match the other Sharc block plugins. Tooling that groups or handles algorithms by these values treats it inconsistently. It should report the same source and processing classification as its siblings.

Right now this AB-IN-OUT-CONDITION algorithm has SourceType return EAlgorithmSource.DortaTor and ProcessingType return EProcessingType.NonLoop. The other Sharc block and sample plugins I'm bringing into line report InternalC and Block. Examples are the filter block, the basic-algorithms block and the dynamic processors. That means consumers probably see this one as a different kind of plugin even though it produces the same style of Sharc code. The fix is to return InternalC and Block here too. I'm not going to add per-plugin special cases in whatever reads these values.

The property list behavior stays as it is. So do SizeState32CMem, which is 0, and ComputeReference, which is still "AB-IN-OUT-CONDITION". I still need to check that nothing branches on NonLoop or DortaTor specifically for this algorithm, such as a lookup or code-generation path. A test should assert that this class reports InternalC and Block, and should ideally compare it against the sibling Sharc block plugins so any future drift shows up.